Card payments in the point-of-sale plug-in still go to the Fenrodex handlers: draft, online, standalone and part-payment-only. The store now takes cards on an EdgeLink PC terminal, so a request with that processor type has no handler and fails. The default fallback is also keyed to a "None" processor type that is being replaced by "Unknown". Requests for the EdgeLink PC terminal should be handled, and an unconfigured or unknown processor should still reach the default handler. This lets card sales be approved, recorded and printed again.

The factory is a static dictionary from PaymentProcessorType to a constructor lambda. Create indexes that dictionary directly. Today it maps the four Fenrodex types to their handler activities and maps None to DefaultProcessorHandlerActivity. Because it uses the indexer, any type without an entry throws KeyNotFoundException; there is no quiet fallback. The transaction handler calls Create for each queued request in turn, until one is not approved, so an EdgeLink PC request throws there.

I'm replacing the Fenrodex entries with one entry: EdgeLinkPC maps to the EdgeLink handler that needs no card interaction. I'm also moving the default entry from None to Unknown, which follows the enum change made elsewhere. I'm keeping the dictionary and the throwing indexer rather than adding a TryGetValue fallback. The doc comment says an unmapped type is meant to fail loudly and not drift into the default handler, and I'm updating that comment so it names Unknown. The request is still passed through without being read, so a null request is not rejected at this point. The using directive changes from the Fenrodex processors namespace to the EdgeLink handlers namespace.

Other code probably still uses the Fenrodex activities, PaymentProcessorType.None, or configuration that selects Fenrodex, and each of those needs a look. Tests should pin down three things. An EdgeLinkPC request goes through the EdgeLink handler and ends up approved, recorded and printed. A declined card records nothing. When the processor setting is cleared, the tender stops instead of approving.